In the selection list filled from the shisaku query, every value shows up one column to the right of where it belongs. The first column is blank and the last column's value never appears. Each value should sit under its own column header so the list reads correctly.

Right now each ListViewItem starts with empty Text and the loop over Lst_SelectValue.Columns, starting at index 0, adds a subitem for every column. A ListViewItem's Text is already its first subitem, so the first added value lands at index 1. That shifts everything right by one: column 0 is blank, column i shows the value meant for column i-1, and the final value sits past the last column. Also, anything that later reads item.Text or SubItems[i] by column index probably gets the wrong value today.

I could keep the loop and put a dummy first column in front, but that changes the visible layout. The cleaner fix is to put the first column's value, looked up by Columns[0].Name, into item.Text and start the loop at 1. One catch is that Columns[0] now has to exist, while the old loop did nothing when there were no columns. The list probably always has columns, but that is worth checking. A test should confirm that SubItems.Count equals Columns.Count and that SubItems[i] holds the value of the row's column named Columns[i].Name for every i, including 0.